The level label and similar UI scripts still depend on Boo.Lang.Runtime helpers for simple things like string concatenation. We want to drop that runtime dependency across the scripts, keeping exactly the same behaviour: the label should still read "Level " followed by the level number.

Right now DisplayLevel's Start finds the "LevelManager" object and sets the UILabel text through RuntimeServices.op_Addition("Level ", boxed myLevelNumber). That is just string concatenation routed through the Boo runtime, and it is the only reason this file imports Boo.Lang.Runtime. Plain C# + on a string and the number gives the same text, so I can drop both the call and the import. Keeping a different helper, such as string.Concat or string.Format, would work too, but the + operator is the most direct and matches how I'm rewriting the other label scripts, like DisplayVersion and DisplayResolution.

Other scripts need the same cleanup: the rest of the Boo.Lang.Runtime imports, RuntimeServices.Coerce in PressureSwitchScript, StartCoroutine_Auto, and Extensions.get_length. Any file still using RuntimeServices would fail to compile once the import goes, so each one still needs a look. A test should check that with myLevelNumber at 3 the label reads "Level 3". The lookup still assumes a LevelManager object exists in the scene.